GetPublicIP declares a response variable as null up front, assigns the deserialized result to it, and then returns it. The extra local adds noise without purpose. The method should read more directly and keep exactly the same behaviour for callers.

Right now GetPublicIP starts by declaring `resp` as null. Inside the try block it builds the endpoint from getAPIEndpoint() plus "/ip" and calls httpAdapter.Get. It then calls EnsureSuccessStatusCode, reads the content as a string, deserializes it into `resp`, and returns `resp`. The variable is never read outside the try block, so hoisting and pre-initialising it is leftover scaffolding. I'll return the result of JsonConvert.DeserializeObject directly and drop the local. That is the smallest edit, and it keeps the try/catch as it is.

The only thing to check is the catch block. If it referenced `resp` or returned it, removing the variable would break compilation. I need to look at the catch body before making the change. Behaviour should otherwise be identical. A successful response still returns the deserialized object, and a null JSON payload still yields null. Any existing test that covers the success path and the failure path should pass unchanged. Nothing else in the project needs to change.